When the player comes back after several days away, the tree's complaint in the tip menu doesn't reflect how long they were gone. The complaint should grow with the number of days missed and be remembered across restarts, so returning players get the right scolding.

In refreshTotal's Update, when GPS.presentDay differs from database.lastDay and GPS.phoneday differs from database.phonelastday, and lastDay is nonzero, the code only resets girlBehavour.water and stores it. Nothing there works out a complaint level from the gap, so the complaint sprite has no measure of the absence. I'll compute the gap as presentDay minus lastDay inside that same branch and map it to tipcomplain.level. Seven or more days gives 3, three or more gives 2, two or more gives 1, and anything less gives 0. Then I'll write it to PlayerPrefs under "complain" and save right away.

The branch only runs when lastDay isn't 0, so a first launch never sets a level. I'm assuming tipcomplain.level is a static int the sprite reads, which still needs a check. Tests should pin the bands: 1 day→0, 2→1, 3→2, 7→3, including overwriting a previously stored value.